When I use "delete all" in the message box, friend requests I already accepted from the box get refused on the server as well. Each of those stale refusals brings up a tip saying the request is gone. The test that covers this just closes up to nine such tips and moves on, so it hides the problem. Delete all should refuse only the requests that were never answered. A request opened from the box and answered in its accept window must not be refused again, and no "gone" tip should appear.

Today, when a message box entry is dropped, `MsgBoxData.RequestMsgToServer` sends a refusal for every entry whose `m_UIFlag` is `UI_Friend_Accept` and which has `FriendUIAcceptData` attached. It does not check whether the entry was already dealt with. A request the player opened from the box and accepted in the `UI_Friend_Accept` window still sits in the box as that kind of entry. So delete all refuses it too. The server has nothing left to refuse, and the client shows a tip saying the request is gone. The existing test knows this happens: after the second delete all it loops up to nine times clicking `TipsBoxControl/m_BtnClose`, with a comment saying older answered requests are told gone.

The cause is that the refusal rule ignores whether the entry was read. Opening an entry from the box probably marks it read, so `m_bRead` is the signal to use. An opened friend request was answered in its own window, either accepted there or declined there. Either way the box has no business declining it again. I'll add `!info.m_bRead` to the condition and extend the doc comment to explain why opened requests are skipped. I could instead look up the sender in the friend list and skip anyone who is already a friend. That only covers acceptance, though, and it ties the box to friend state. The read flag covers every outcome of the window. I still need to confirm that opening an entry through `m_OptionOpenObj` really sets `m_bRead`. If it doesn't, this check changes nothing.

Edge case: someone might open a request and close the window without answering. With this change the box won't decline that request on delete all. Since the player chose to open it and leave it, I accept that. Unopened requests still get refused, so the senders of the two fresh requests still hear back.

The test needs rework. First, a third role, "AskerC", sends a request. The test waits for it in `MsgBoxData.GetMsgBoxList()`, opens the box, and finds that role's row in the scrolled grid. It clicks the row, uses the open option, waits for `UI_Friend_Accept`, clicks `m_BtnAccept`, and pumps until `FriendData.IsInFriendList` is true. Then the two other requests arrive as before. The refusal counter should now be read before the first delete all, not between the two clicks. That way the test can assert exactly `nRefusals + 2` after both clicks. This one number shows three things: the first delete all refuses the two unanswered requests, it skips the accepted one, and the second click on an empty box refuses nothing.

The tip-closing loop goes away. In its place I'll assert that `TipsBoxControl` is absent after the wait, because no "gone" tip should appear now. The existing checks stay: the list is empty, `MsgBox_Tip` shows, and the server's `FriendBook.m_Applications` no longer holds the two askers.

Last, the test must call `Unfriend(pal)` so the new friendship doesn't leak into later tests that share the same logged-in player. I'll also rewrite the comment above the test to describe the third, answered request and to say that no tip reports it gone.